The sanitary browser no longer builds against the current versions of the framework and data-model libraries. In the manufacturer/brand list form, the list view setup, the lookup of hidden manufacturers and the progress dialog used during brand export all call things that have been renamed or changed shape. The form should compile again and behave as before. The brand list should show in details view with hidden manufacturers handled as today. During export, the progress dialog should reset to zero for each brand, show "Export brand: X (i from n)" and follow the percentage reported while the CSV is written.

Right now the form sets m_listViewBrands.View to View.Details without qualification. It treats SanitaryDatabaseManager.GetIDsHidenManufactures() as returning a string[]. It drives _m_waitingFormDlgWaitingExport through SetCurrentPercentValue and SetWaitingMessage in the per-brand export loop, and through SetCurrentPercentValue in OnPrecentDone. Each of these now fails. The bare View name is probably ambiguous because another type called View comes into scope from one of the imported namespaces. The hidden-manufacturer lookup probably returns a sequence rather than an array. The waiting form now exposes SetProgress and SetInformative in place of the old pair.

For View I spell out System.Windows.Forms.View.Details. The neighbouring tree-list forms get the same fix, so the codebase stays consistent, and it avoids an alias that would hide which View is meant. For the hidden IDs I could retype the local, but the rest of the method is written against string[]. So I add System.Linq and call ToArray(). That keeps downstream code untouched and materialises the sequence once instead of re-enumerating it on every check. One thing still needs a look: whether the new method can return null, because ToArray would then throw where the old code would not have failed at that point. The progress calls are a straight rename. The per-brand reset to 0, the message format string and the percent forwarding stay exactly as they are, so the behaviour described in the existing comment holds.

Other files in the browser need the same kind of adaptation: View qualification, renamed GeometryNode and VariationNode properties, and dropped usings. A test should first confirm the project builds. It should then check that the brand list opens in details view with the expected manufacturers. During a multi-brand export, the dialog should restart at zero for each brand, show the "(i + 1 from total)" message and advance with the percentages raised during WriteCsv.